When the focus-bracketing settings change on the camera while the Focus Bracket dialog is open, the dialog writes stale values back and the camera loses its new settings. For example, a shot count of 50 with step width 7 ends up with the old step width. The dialog should take the camera's new setting and leave the camera unchanged.

When the camera reports a new focus-shift setting, updateControl puts it into the dialog. It sets numericUpDownShots.Value first and then updates comboFocusBracket and comboBoxFI. Setting Value raises ValueChanged, and numericUpDownShots_ValueChanged always calls setChangeProperty. The comment assumes nothing is sent because setfocInfo still equals focInfo. That does not hold when the camera changes while the dialog is open. setChangeProperty probably builds the setting from the controls. At that moment the combos still show the old choices, so it sends the new shot count together with the old step width and undoes the camera's change.

I will guard the handler so it calls setChangeProperty only when the control's value, cast to uint, differs from focInfo.ShootingNumber. An echo of the camera's own count then sends nothing, but a real user edit still does. If the user picks the value the camera already has, skipping the send is harmless. A suppress flag set inside updateControl, or updating the combos before Value, would also work. The comparison is simpler and does not depend on the order of updates. I also need to correct the comment in updateControl. A test should change the shot count and step width on the camera while the dialog is open, wait for the control to show the new count, and check that the camera still holds both new values.